The crossover filter window (1x2) crashes when no valid node exists. The title-only fallback is never reached, because the node is used before that case is handled. Opening, loading and closing the form with no valid node should work: the form should show only its title and close normally. Also, when the form closes, its subscription to the node's delay-coefficient update is never removed, so the node keeps the closed form alive. That subscription should be released along with the other handlers, so closed windows do not build up in memory.

Right now the constructor assigns mNode from BraveRia.GetFirstValidNode and, on the next line, subscribes mNode_DelayCoefficientUpdateEvent to mNode.DelayCoefficientUpdateEvent. The `firstValidNode == null` check comes after that. The comment there even says mNode must not be null, yet nothing ensures it. With an empty or invalid node list, the subscription throws before the early-return path that is meant to leave a title-only form can run. OnLoad calls InitializeChangeHandlers unconditionally, and that method reaches into mNode's processing outputs. The closing check reads mNode.FIRBandpass and HasFIRFilter, so it would also throw without a node.

I'd rather guard each dereference with a null check on mNode than move the subscription below the `firstValidNode` early return. The two fields are set separately, and I can't assume they agree. Keying on the field that is actually dereferenced is the direct fix. In OnLoad I skip InitializeChangeHandlers when mNode is null. The ConvertToCustomAction settings on the phase and magnitude buttons and labels still run, since they touch only the form's own controls. In the closing handler, a null mNode returns early, just like an existing e.Cancel, so no FIR bandpass message box appears and closing is not blocked. I'll update the constructor comment to match.

The second problem is the leak. The teardown code removes the FilterFamilySvChanged handlers, but never the DelayCoefficientUpdateEvent subscription made in the constructor. The comment there says a handler left attached keeps the closed form reachable from the node. I'll add the matching removal at the start of that block. One thing still needs a look: whether this teardown path is guarded against a null mNode, and whether it runs only when InitializeChangeHandlers ran. If not, it needs the same guard, or a form with no node will throw on dispose.

For tests, I want to construct the form with a node list that has no valid node, then show it and close it. That should raise no exception and show no message box. With a valid node, closing and disposing the form should leave no delegate from it on DelayCoefficientUpdateEvent. The existing FIR bandpass close-blocking should still behave as before.